The hand-maintained message classes in game.message, such as CSGetFriendsList, SCUIDPlayerRegister, CSLogin and SCAccountLogin, don't match the layout the rest of our generated protocol code uses. They pull in System and Google.ProtocolBuffers with file-level using directives, squeeze accessors onto single lines, and don't expose field numbers. I'd like each class brought into that layout. Type references should be fully qualified so nothing depends on imports. Each field should have a public constant for its field number. Encoding, size calculation and parsing must stay wire-compatible, so existing clients and servers keep interoperating.

Right now CSGetFriendsList has one optional string field, AccountId, on tag 1. It relies on the file-level usings for Serializable, CodedOutputStream and CodedInputStream. SerializedSize caches its result in memoizedSerializedSize. WriteTo writes the string only when HasAccountId is set. MergeFrom loops while ReadTag returns non-zero and assigns AccountId on tag 10. Nothing is functionally broken. The problem is that the file-level imports bring System and protobuf names into scope throughout each file. With many message classes living there, a short name could probably become ambiguous. The compact style also makes these files diverge from the other message files, which makes them harder to regenerate or diff.

I'll drop the usings and spell out global::System.Serializable and Google.ProtocolBuffers.CodedOutputStream/CodedInputStream wherever they appear. I'll add a public field-number constant next to each field and expand every accessor and conditional into braced blocks. I'll also restructure MergeFrom as a while(true) loop over a switch: tag 0 returns _this, tag 10 sets AccountId, and a default case breaks. For the tags handled today this matches the old loop-exit and assignment behaviour. Keeping the old while condition alongside the new formatting would have been the smaller edit, but it would leave this file shaped differently from its siblings. The sibling classes get the same treatment, with constants numbered 1, 2 and, in CSLogin and SCAccountLogin, 3 to match their tags.

Tests should pin down the wire behaviour. Round-tripping a CSGetFriendsList with and without AccountId should yield identical bytes and an identical HasAccountId state. SerializedSize should equal the written length and be 0 for an empty message. MergeFrom should return the same instance once input ends. The same round-trip checks belong on SCUIDPlayerRegister, CSLogin (including the int32 Type on tag 3) and SCAccountLogin.